The Ethiopian/Gregorian date converter works, but its local variable names contradict what they hold. A variable called year holds the day, a month string holds the day, a day string holds the month, and comments have to warn readers about this. It makes every change to the conversion logic risky. I want names that match their contents, with the warning comments no longer needed. I also want the Gregorian-to-Ethiopian entry points to stop converting the same date twice just to throw the first result away. Every input must produce exactly the same output text as it does today.

Right now the code is correct by accident of naming. In the Ethiopian-to-Gregorian entry point, `firstData[1]` is parsed into `year` and `firstData[3]` into `day`. The call is then `ConvertToGregorianMain(year, month, day)`. That method takes (day, month, year) by position, so the values land in the right parameters, and the comment above the parse exists only to explain this. The MM/dd/yyyy entry point does the same thing with `yearMonth`, which actually holds the day. Inside `ConvertToGregorianMain`, each month branch puts the computed month in `tday` and the day in `tmonth`. It then concatenates `tday + "/" + tmonth`, which comes out as month/day/year, and again a comment is needed to say so. `ConvertToEthiopianMain` has the same swap and prints `tmonth`, which is really the day, after the Ethiopian month name.

Nothing is broken in behaviour. The problem is that every one of these spots needs a comment to stop the next reader from "fixing" it into a real bug. The month-name local `stringEtliD` also has an unclear name that says nothing about its content.

I want to rename rather than reorder. I could keep the names and swap the call arguments, or change the concatenation order. But either of those would change output, or would leave the mismatch in place with different wording. So in the Gregorian parse I assign `firstData[1]` to `day` and `firstData[3]` to `year`, and pass `(day, month, year)`. In the MM/dd/yyyy entry point I do the same with `day` and `year`. In every branch of both main methods, `tmonth` takes `temp` and `tday` takes `day`. The result strings then read `tmonth + "/" + tday + "/" + tyear` and `ethiopiaMonth + " " + tday + ", " + tyear`. The characters produced are identical, and the explanatory comments about the swap can go.

Both Gregorian-to-Ethiopian entry points compute `string g = ConvertToEthiopianMain(...)`, never use `g`, and then call the same method again for the return value. I drop the unused call. This only leaves behaviour unchanged if `ConvertToEthiopianMain` has no side effects. It appears to be pure string arithmetic, but I still need to check that it writes nothing to the console or shared state. The `Console.Write` of the parsed day stays in place, since removing it would change observable output. Renaming `stringEtliD` to `monthName` is purely local.

The edge cases are the ones the branches already handle, and I am not touching any arithmetic. An unmatched month name leaves `month` at 0, so `ConvertToGregorianMain` sees index -1 and returns "". የካቲት depends on the leap-year correction. ጳጉሜ has no cut-off test and just adds 5 to the day. I have to make sure I rename consistently in every branch. Swapping one declaration but missing its concatenation would silently flip month and day for that single Ethiopian or Gregorian month. The repetition across a dozen nearly identical blocks makes that easy to do.

Tests should pin the exact output strings before and after. I want at least one date per Ethiopian month through `ConvertToGregorian`, including ጳጉሜ, a date each side of every cut-off, and a leap-year የካቲት. I want the same coverage through both Gregorian entry points, the MM/dd/yyyy one and the one that reads day from index 0. Each case should check the "month/day/year" and "name day, year" shapes. An unknown month name should still return "".